The sightseeing point-of-interest code is hard to read and review because its local variables have names that say nothing about what they hold, such as num, num2, num3, flag and text2. Reviewers have to trace each one back to its assignment to learn whether it is a distance, a zoom level, an altitude, a delay or a piece of display text. I want these locals to have names that describe their meaning, so the validation, zoom, marker and message logic can be followed at a glance. Nothing the user sees or how points are validated should change.

Several methods in this class use placeholder local names. The ellipse setup computes the circle diameter from `ValidationRadiusNM * 2.0` converted to miles and stores it in `num`. The position handler stores the aircraft-to-POI distance from `Formulae.ComputeDistance` in `num`. It uses that value to clear the selected POI beyond three times the radius, to zoom to `num2` (13) under 3, to remove the 3D marker beyond 12 and place it at 10 or less, and to validate when it is within `ValidationRadiusNM`. Inside the marker thread, `num3` is the marker altitude. `flag` records whether the aircraft is low enough and not on the ground. `PlayRandomPhotoSound` keeps a random 5–19 second delay in `num`, and the tooltip text builds its requirement phrase in `text2`, with the remaining seconds in `num`.

The problem is just readability. The same name `num` means a diameter in one method, a distance in another, a delay in a third and remaining seconds in a fourth. That makes the nearby comments do all the explaining. I'll rename each local after what it holds: `diameter`, `distance`, `flyOverZoom`, `markerAltitude`, `isLowEnough`, `delaySeconds`, `requirement` and `secondsLeft`. Each name describes the value, not its type.

I'm keeping this to renames only. The code also suggests other clean-ups, such as lifting 13, 3.0, 10.0 and 12.0 into named constants, or writing the `isLowEnough` ternary as a plain if/else. Either would change more than names and would need a wider review, so I'm leaving them out. I'm also leaving the outer `text` variable in the tooltip method alone. It is the final result, and its name is adequate. The existing comments still read correctly with the new names, so they stay as they are.

The edge cases are about keeping meaning exactly the same. `markerAltitude` is declared and changed inside the `ThreadCatch` delegate. Renaming it inside the closure leaves the captured variables unchanged, and the -1.0 sentinel check and the fallback of altitude minus radio altitude plus `ValidationRadarAltitudeFt` stay as they are. The validation condition uses a non-short-circuit `&` between the distance test and `isLowEnough`. With two plain bools that gives the same result as `&&`, so I keep the operator rather than change it during a rename. The renamed locals live in separate method scopes, so they cannot clash with each other. I still need to check that none shadows a field or property of the class. `Distance` is probably safe because the property is `DistanceFromAircraft`.

Nothing outside this file needs to change. These are all method-local names, with no public members, bindings or serialized fields. The `{secondsLeft:N0}` and `{requirement}` placeholders produce the same strings as before.

A test should confirm that behavior is unchanged. For the distance thresholds: a fly-over point zooms to 13 only when the distance is under 3 and the zoom differs. The marker is placed at distance 10 or less when it is not validated and not already shown, and removed above 12 when 3D display is on. Validation starts only at or within `ValidationRadiusNM` when the aircraft is low enough and not on the ground. For the tooltip: 60 seconds required at Progress 0.25 should still read "Stay 45 seconds within …", and a validation time of 1 or less should read "Fly over".